When Rm and Lm are sent to the controller, fractional values get truncated, so 2.7 ohm arrives as 2. The controller expects milliohm and microhenry, so values should arrive scaled and rounded. Automatic PI calculation must keep working in ohm and mH.

Right now the UI action builds a CtrlSet by casting SDTB_Rm.Value and SDTB_Lm.Value straight to int. The comment there even admits that 2.7 becomes 2. The controller works in mohm and uH, and the class already has a private RmLmFact of 1000 that points at that scaling. So I multiply both values by RmLmFact and round before the cast instead of truncating. Rounding matters because values like 2.7 * 1000 can come out a hair under 2700 in floating point, and a bare cast would drop a unit.

Once CtrlSet carries controller units, anything downstream that expects ohm and mH breaks. AddRegionPI assigns rm and lm directly into ParamsPI for the PI calculation. It has to divide by the same factor, so RmLmFact needs to become internal and be shared instead of copied. A test should check that 2.7 ohm reaches CtrlSet as 2700 and that ParamsPI gets 2.7 again.